The cleanup comment can still be malformed. If a removed entry has three or more hyphens in a row, the output still contains a double hyphen, which is not allowed inside an HTML comment. Every run of hyphens should come out with no two adjacent, whatever its length.

Right now each entry is capped at 200 characters with an ellipsis, then passed through Replace("--", "- -"). That replace scans left to right and does not overlap matches. An odd-length run therefore leaves a pair behind: "---" becomes "- --", so a removed selector or property with three hyphens still puts "--" into the comment. Running the replace twice, or looping until nothing changes, would work but is clumsy. A Regex.Replace on "-(?=-)" that turns each hyphen followed by another hyphen into "- " handles any run length in one pass. "--" still gives "- -", so current output for ordinary custom properties like --x does not change, and "----" gives "- - - -".

Truncation happens before the substitution, as it does now, so a run cut at the 200 boundary is still covered. I need to confirm the file has a using for System.Text.RegularExpressions. Tests should check that entries with "---" and "----" produce no "--" between the opening and closing markers, and that "--x" still renders as "- -x".